When the engine generates PDOs for a CAN interface with modules, the first module's outputs overlap the interface's output PDO at 0x1600/0x7000. The interface occupies slot 0 on both the input and output side, so module outputs should start at 0x1601/0x7010. Separately, the PDO search walks past the terminal node only when it has fewer than two children, although that node can have two.

Right now, after GenerateCanInterfacePdos(module) runs for the interface, only moduleCountTx is incremented. The inputs of the first real module therefore begin at 0x1A01/0x6010, but its outputs begin at 0x1600/0x7000, the PDO the interface just filled. The comment calls this intentional. It is wrong, because the interface occupies output slot 0 as well. I'll increment moduleCountRx next to moduleCountTx and rewrite the comment so it says slot 0 is taken on both sides. Later indices are probably built from these counters, so I should check that every module's output index moves up by one and nothing else assumes the old offset.

The filter search has a related problem. The comment says the terminal node has at most two children and a module has four, yet the guard is Count < 2. A terminal node with exactly two children gets through, and the code then indexes into child [1] and beyond. Raising the guard to < 4 makes the code do what the comment describes. A test should pin the first module's output PDO at 0x1601/0x7010 and confirm that a terminal node with two children is skipped.